The shop screen code is hard to read. Button sounds are played by bare numbers, such as 6 for a click and 5 for the close button, so nobody can tell which sound is meant without looking up the clip list. Several methods also pass around a boolean called just `b`. In one place it means "reset the scroll position", and in the purchase handler it means "a purchase must start". I want these given meaningful names, matching the cleanup going on in the other controllers. Behaviour must stay exactly the same.

Today `clickedChangeCategory` calls `AudioController.PlayOneShot(6)`, and the close branch of the shop button handler calls `AudioController.PlayOneShot(5)`. The numbers only mean anything if you know the order of the clips in the audio controller. The show view controller uses the same two numbers for the same two purposes, so the meaning is shared across screens but written down nowhere. I'll replace both calls with named clip identifiers that stand for the button-click sound and the close-button sound.

I'm choosing one shared set of names that `PlayOneShot` accepts, not private integer constants in `ShopController`. Local constants would have to be copied into every controller that plays these sounds, and the copies could drift. The key requirement is that each name resolves to the same clip index as before: the click sound must still be what 6 selects, and close what 5 selects. I still need to confirm that `PlayOneShot` takes the named value directly, or that the conversion to an index is exact. If it doesn't, a shifted sound would be a silent regression that nothing would flag.

The second problem is the parameter `b`. In `genShopPage` it is passed unchanged through `genScrollBarItem` into `GenScrollController.GenThreeBtnPerPage`, and it controls whether the scroll list is repositioned. I'll call it `needReflashPos` all along that chain. "Reflash" is an odd spelling, probably meant as "refresh". I'll keep it consistent with how the scroll controller side refers to this flag, so the name reads the same across files, though that still needs a check. The switch in `genShopPage` keeps its current cases, and a category with no case still leaves the list alone, as its doc comment says.

In `ClickedShopItem`, `b` decides whether the currency check and purchase flow run. For toys it is true whenever the toy is not in `GameData.OwnedToys`. For dress items it is false when the item is already in `GameData.OwnedDressItem`, in which case the item is put on, the page is updated, the dress animation plays, the shop closes, and pet data is saved. Otherwise it is true. Renaming it to `needPurchase` makes the `if` that follows read naturally. The comment above the block mentions `b` by name, so it must change too or it will point at a variable that no longer exists.

I'm deliberately keeping the logic untouched. The `itemType!="Toys"` test inside the else branch is always true at that point, since the toy case was already handled, but removing it is a separate simplification. This pass is only about names. Every branch, assignment and call order stays as it is.

Other files get the same kind of naming pass: the show view controller's sound calls, level-up variables that were misleadingly called `currentMoney`, and the `onLevelUp` and touch handler parameters. None of them should change behaviour either. A check should confirm that the category tabs still play the click sound and the close button still plays the close sound. Buying an unowned toy or an unowned dress item should still open the purchase flow. Tapping an owned dress item should still equip it and close the shop without charging. Switching categories should reset the scroll position exactly when it did before.